The endless-level scene our tests build is too thin to play. It holds a single endlessSP spawner with no endless manager and no cube prefabs, so endless mode can't spawn cubes or track kills. Tests need it to spawn, resume a saved kill count, and record a best score.

At the moment, when `endless` is set, the scene builder creates one object named "endlessSP" with the endlessSP tag and component, and nothing else. The spawner probably relies on an EndlessManager to pick cube types by kill tier and to own the kill count. With no manager and no prefabs, the endless tests have nothing to reach and nothing gets spawned. The normal branch builds three cubes directly, and I'll leave it alone.

My plan is to turn one small breakable cube into a prefab with `Prefab(Cube(...))` and add an EndlessManager. I'll point every cube slot at that same prefab (small, fire, ghost, large, heavy variants, shielder), since the tests only care that cubes spawn at a known speed, not which kind they are. Building a distinct prefab per type adds setup and catches nothing more. I'll also make three tagged spawners at x of -3, 0 and 3, height 0.5, z 40, which matches the fixed cubes' height and the first one's z, though the fixed cubes are spaced along z rather than x. The test should pin down that the Endless1 scene loads with a saved count of 57, that every enemy moves at 1.25, that losing the last life clears endlessSave1, and that the best kill count persists after a restart.